When a modifier is set up with several modules, it asks the user which one to open, and the chosen module should then launch. On Mono this does not work reliably: the user picks a module and confirms, but the choice can be lost once the dialog closes, so the selected module may not start. Picking a module and confirming should launch exactly that module on every platform. Only modules that are actually installed should be offered in the list. This needs a regression test so the behaviour stays fixed.

The choice dialog shows its tree view with ShowDialog and only afterwards, when the result is OK, reads treeView1.SelectedNode and returns the Name of the REXManagerXMLItem in its Tag. Under Mono the tree view seems to drop its selection when its window is torn down, and by the time ShowDialog returns that has already happened. SelectedNode then comes back null, the method returns "", and the modifier has no module to launch even though the user picked one and confirmed.

My fix is to capture the selected node while the form is closing. I'll hook FormClosing just before ShowDialog, store SelectedNode in a local, and use that local for the null and Tag checks. I could instead track the selection through an AfterSelect handler, but then every intermediate selection would have to be mirrored. FormClosing runs once, while the window still exists, and reads the state the user actually confirmed, so it is the smallest change. The rule that a selected node without a Tag yields "" stays as it is. A cancelled dialog still ignores whatever was captured, because the OK check comes first.

The test should build two real modules, Plates and Slabs, and configure the Modifier with a third name, "Missing", that has no module behind it. An Application.Idle handler waits for the DModifier form, records the text of every root node, selects "Slabs module" and clicks the AcceptButton. That drives the real close path, which is exactly where Mono loses the selection. The assertions are that Run returns eOK, that the offered entries are exactly "Plates module" and "Slabs module", so the missing module is left out, and that the Slabs application's Shown counter is 1. The Idle handler must unsubscribe itself the first time it finds the dialog so it does not keep firing.

The existing Remover test also builds a module named "Slabs" and asserts that its Shown counter is 0. The generated module applications probably keep static fields such as Shown, Created and Commands per module name, so two tests sharing "Slabs" could see each other's state depending on run order. To keep the tests independent I'll rename the remover's module to "Walls" everywhere in that test, including the local variable that holds the module type.